In survival mode, drops lying on the ground near the player are never picked up. Walking over or next to them does nothing, and the player gets no feedback when a pick-up fails because the inventory is full. The join answer also carries the player's dig speed, but the client ignores it, so dig times are not based on it. Wanted: drops within reach are collected automatically and fly to the player with a sound, a full inventory shows a warning with the drop retried later, and the server-provided dig speed drives digging.

Right now this survival game controller subscribes to the chest, crafting and inventory events and the craft-recipe event, and unsubscribes from them again on teardown. Nothing in it reacts to drops. On join, ProcessEventServiceOnJoinMapSucceeded sets up the inventory and hotbar from the pPlayer, runs the base handling, and pushes the player state to the HUD. The pPlayer's dig_speed is never read, so PlayerController has no base value to compute dig times from.

The project already has most of the pieces. _entityInteractionService can list droppable item entities near the player. ProcessActionService has PickItemAction. The survival entity pool exposes DropItemsLockedForPickUp, PickUpDropItem and DelayedUnlockItemPickup. ProcessEventService raises ItemPickedUp and ItemPickUpFailed. What is missing is wiring these together in the controller. I'll hook a handler onto ToolsService.TimeController.Tick that scans nearby drops each tick. I'll also handle both server answers, and register all three subscriptions next to the existing ones and remove them in the matching place on teardown.

The main risk is flooding the server. The tick fires often, and a drop stays in range until the server confirms. So I use the pool's lock set as the gate: if Add returns true, this is the first request for that id, and I send PickItemAction with the id and ServerChunkPosition. Otherwise I skip it. I could instead keep a per-controller set or a cooldown timer. But the pool already owns the lock and the delayed unlock, so keeping that state in one place avoids the two drifting apart. I skip the whole scan when the player is not alive, so a dead player never grabs drops. The cast of EntityPoolService to ISurvivalEntityPoolService is probably always valid in this controller, but that still needs a look.

On ItemPickedUp I only act when playerId matches PlayerController.Id. Another player's pick-up shouldn't make the item fly to me or play my sound. How the drop's lock is cleared when someone else takes it probably falls to the pool's own handling and still needs checking. For my own pick-up I call PickUpDropItem with the player position and play the pick-up sound. On ItemPickUpFailed, a PlayerInventoryFull error adds a warning system message. Every failure then goes through DelayedUnlockItemPickup, so the drop can be retried after a delay instead of being retried every tick or locked forever. For dig speed, I assign PlayerController.BaseDigSpeed from playerInfo.dig_speed before the base join handling, so anything the base sets up already sees it.

Tests should cover several cases. Repeated ticks with the same drop in range send exactly one PickItemAction until the server answers. No request is sent while the player is dead. A pick-up event for another player id leaves the drop alone and plays no sound. An inventory-full failure shows the warning and schedules the unlock, while other errors only schedule the unlock. After the join answer, BaseDigSpeed equals the pPlayer's dig_speed. Teardown should leave no tick or event handlers attached.